The `In(int period, Action action)` scheduling method is misleading. It runs the action once after a wait and never repeats, but its parameter is called `period`, which suggests a recurring interval. Callers and named-argument users should see a name that reflects a one-shot delay.

`In` creates a `Timer` in a stopped state, registers it under `timersLock`, and then calls `t.Change(period, Timeout.Infinite)`. The second argument is infinite, so the timer fires once after the given time and never repeats. The callback removes and disposes the timer before running the action. Naming the first argument `period` contradicts this, because in `Timer` terms the period is the repeat interval, and here that interval is infinite. The value is really the due time. I'm renaming it to `delay` and updating the two comments that talk about "a period of 0" and "a period of Timeout.Infinite" so they match.

Behaviour doesn't change. Zero still fires immediately once the timer is registered, -1 still keeps the timer registered until it is cancelled, and other negative values still throw from `Change`. The rename does break callers that pass `period:` by name, so I need to search the project for those calls and for any interface or docs that declare `In` with the old name. Tests only need to keep pinning the one-shot firing and the cancellation behaviour.